The export-panel test in DashboardPanelTests carries its own copy of the timer loop that finds modal windows, records their captions and answers them. The same loop also lives in the shared test support, once per way of answering a dialog. Three copies can drift apart. They should share one helper, with the tests still behaving the same.

Today the export test in DashboardPanelTests builds its own Timer with a 200 ms interval. On each tick it walks the modal forms in Application.OpenForms, adds each caption to a list, and then either clicks a "Save" button or sets DialogResult to OK. TestSupport's Answering does the same thing with a fixed DialogResult, and Opening repeats it again to fill the file combo box and click "Open". Only the answer to each window differs. So I'm making Answering take an Action(Of Form) for that answer. I keep an overload that takes a DialogResult so existing callers still compile. Opening becomes a thin wrapper around Answering, with Continue For turning into Return inside the lambda.

The export test then passes its Save-or-OK lambda plus the RowMenu action to Answering and gets the captions back. One detail: its interval becomes the shared helper's 100 ms, not 200 ms, which should only make dialogs get answered sooner. The assertion should stay exactly as it is. It expects "Export Dashboard Panel" and then "Export Successful", and it reads the saved file back through ReadXml, which confirms the Save click really wrote it.